A shot aimed at a side wall sometimes gets moved to the wrong place at the moment it bounces. At the bounce it can be pushed out past the wall instead of staying inside the play area. A side-wall bounce should keep the ball inside the walls and send it back the other way.

Right now, once the ball with a sideways velocity reaches `wallGoalY`, the code always mirrors its x across the wall it is heading for, using 2 * wallX - pos.x. It then flips `velocity.x` and pushes `wallGoalY` up by one wall-to-wall crossing. The mirror is only correct when the ball has already gone past the wall. `wallGoalY` is a predicted height, so the ball can reach it while still short of the wall. In that case the mirror throws it to the far side of the wall, outside the play area.

My plan is to correct the position only when |pos.x| is greater than `WALL_X`. I still reflect toward the wall given by the sign of `velocity.x`. The velocity flip and the `wallGoalY` step stay as they are, so later bounces stay on schedule. I am not clamping instead, because reflecting keeps the distance the ball overshot.

A test should aim at a side wall and record x every frame. It should check that the largest x stays inside the wall and that the ball comes back toward the centre. It should also check that one ball is spent.